The create-dialog view models put their fixed captions and file-name format strings in interpolated literals that interpolate nothing. The format strings escape their braces to get a literal "{0}", which hides the placeholder. These should be plain string literals so they read clearly and stop triggering analyzer warnings.

In CreateCardViewModelExtensionDialogViewModel, FileNameCaption is set with a $-prefixed literal that has no holes, and FileNameFormatGetter returns $"{{0}}CardViewModelExtension.cs". Since there is nothing to interpolate, the doubled braces only exist to produce a literal "{0}", which some caller probably later fills with string.Format. The interpolation is just noise. It also makes the placeholder look like an escape rather than a format slot.

I'm dropping the $ and writing "{0}CardViewModelExtension.cs" with single braces. The resulting string is the same, so callers that format it see no difference. The same cleanup applies across the sibling dialog view models (repository, task manager, DB object and others). CreateRequestDialogViewModel only needs its caption fixed, because it uses DeduceFileNameFormat, which still needs a look for the same pattern. A test could assert that the getter's output formatted with a name yields "NameCardViewModelExtension.cs".